Opening this form crashes whenever the entry-type table has no rows with ids 1 to 5, for example when it is still empty after loading. The form should open anyway, with no entry type selected and IdTypeEcriture reporting 0, instead of throwing from the constructor.

The constructor enables CbTypeEcr, filters DtVTypeEcr down to IdTypeEcriture 1 through 5, and then sets SelectedIndex to 0 unconditionally. When the filtered view is empty, that assignment throws ArgumentOutOfRangeException. Nothing around it catches the exception, so building the form fails. The cause is that index 0 simply does not exist in an empty list.

I'll check DtVTypeEcr.Count after applying the filter and only select the first item when there is one. Otherwise the combo stays unselected, and per the updated comment IdTypeEcriture then returns 0. I want to confirm that in the getter and check whether callers treat 0 as "nothing chosen". A try/catch would also stop the crash, but it hides the cause, so a plain guard is clearer. A test should cover two cases: an empty table, where the form builds and IdTypeEcriture is 0, and a table holding ids 1 to 5, where the first item is still selected.